Several savings results come out wrong. When an item is copied or cleared, its auxiliary power-cost savings (before and after) are not carried over or reset, so stale or missing values show up. For tiered power prices, the saving when consumption falls from the top tier into the lowest tier is miscalculated, and the marginal price difference uses the wrong tiers. When an electricity saving does not apply, the wrong result field is zeroed. Two power unit labels also read "kh/m²" and "Mh/m²" instead of "kW/m²" and "MW/m²". All of these should give correct, consistent output.

The item copy routine copies Saving_Aux_Cost and Saving_Aux_Cost_After with SetFrom, and the per-item clear routine calls ClearResult on both. Neither routine touches Saving_Aux_PowerCost or Saving_Aux_PowerCost_After. A copied item therefore keeps whatever power-cost savings its target slot held, and a cleared item keeps old ones. The fix is to handle the two power-cost fields the same way as their cost siblings: SetFrom in the copy and ClearResult in the clear. I should check whether other per-item routines, such as swap or delete, also list these fields.

The tiered price code has a branch where consumption starts above PowerPrice[5], the boundary of the top tier. The nested test is inverted. It fires when LevelAfter is above PowerPrice[4], yet its body charges three tiers. The last term, (Saving - LevelBefore - PowerPrice[4]) * PowerPrice[1], has no sensible meaning. The three-tier sum only holds when LevelAfter <= PowerPrice[4]. In that case the saving is LevelBefore down to PowerPrice[5] at PowerPrice[3], then PowerPrice[5] down to PowerPrice[4] at PowerPrice[2], then PowerPrice[4] down to LevelAfter at PowerPrice[1]. I am flipping the condition and rewriting the last term rather than reordering branches, because the else branch probably already handles the two-tier case. It still needs a check that it does. At exactly LevelAfter == PowerPrice[4] the last term becomes zero, so the boundary is continuous either way.

The marginal-price routine has its branches swapped for the same situation. If LevelAfter stays above PowerPrice[4], the saving ends in the middle tier, so the difference should be PowerPrice[3] - PowerPrice[2]. Otherwise it should be PowerPrice[3] - PowerPrice[1]. There is also an else branch that zeroes Saving_El[Start].PowerCost and Saving_El_Int[Start].PowerCost. Judging by the surrounding logic, the "after" value is the one meant to be reset, so it should zero PowerCost_After on both. That is probably so the "before" cost is not wiped. I should confirm against the matching if branch. The unit label cases 4 and 9 are plain typos and should read "kW/m²" and "MW/m²".

Tests should cover several points. Copying an item reproduces both aux power-cost values, and clearing resets them. For the tiered case, use LevelBefore above PowerPrice[5] and LevelAfter below, equal to, and above PowerPrice[4], and check the sums tier by tier. The marginal price should pick the matching tier pair in each case. Finally, the no-saving path should leave PowerCost intact, and the two labels should display correctly.